The settings tests and the plugin tests each declare an identical private helper that looks up a named child control anywhere under a parent and casts it to the expected type. Because the two copies are independent, any change to how controls are located (an error message when nothing matches, a stricter type check, a different search depth) has to be made twice, and the copies can drift apart. There should be a single shared lookup that both test classes use, with no change to what the settings tests check.

Right now SettingsTests has its own private static Find<T>(Control parent, string name), constrained to Control. It calls parent.Controls.Find(name, true), takes First(), and casts to T. PluginTests has the same one-liner, also static and private. SettingsTests leans on it heavily. It reads and writes the Username, Password, IntervalListMin, IntervalDetailMax and FilterUrls text boxes. It also clicks BtnOptions on the plugin form and BtnReset on the settings form, reads the FilterPhoneInitialInfo label, and sets the PhoneFormat combo box. The duplication is harmless today but easy to let diverge.

I want one definition, and PluginTests is where it already lives next to the rest of the form-driving helpers such as Pump. So I'll make the PluginTests copy public static and delete the SettingsTests copy. Every call site in SettingsTests then qualifies the call as PluginTests.Find<...>. The other option would be a new static helper class that both tests use. That's arguably cleaner, but it adds a file for a single line. Keeping the helper on PluginTests follows where the code already points, and it can still be pulled out later if more helpers end up shared. A `using static` directive would save the prefix at each call site, but spelling out PluginTests.Find makes it obvious to the next reader where the helper lives. Since both files belong to the same test project, public is enough access. I should check that PluginTests is itself public, because otherwise the member's accessibility won't help. Its declaration as public class PluginTests suggests it is.

The behaviour has to stay byte-for-byte the same. Passing true for searchAllChildren keeps the recursive search, so controls nested inside panels or tab pages are still found. A missing name still throws from First(), and a control of the wrong type still throws on the cast. Those are the failure signals the tests rely on, and I'm not changing them here. Unifying first means any later improvement, like a clearer message when a name doesn't match, happens in one place.

Nothing else in SettingsTests needs to move. The Session field, Open(), Ok() and the timer-driven dialog interaction stay as they are. The only edits are the deleted helper and the qualified calls in the options-dialog test, the validation-logging test, the reset test, and the phone-initial preview test. Any other file that might have had its own copy of this lookup still needs a look. If one exists it should point at the same shared method, but I won't assume there is one.

There's no new behaviour to cover, so the existing tests are the check. The options dialog should still show "demo/secret" and carry the Options title. The log should still contain "[Setting] 3 | ". Reset should still clear Username, and the phone preview should still go from "08),09) => " to "+668),+669) => ". If all of these still compile and pass, the shared lookup finds the same controls the private copy did.